The web project does not build: the transport order controller is split across several files, and more than one part declares the same private service fields. The controller should compile again with each field declared only once, so its actions keep working unchanged.

This part of TransportOrderController declares its own Fields region: _transportOrderService, _transportRequestService, _permissionService, _workContext, _expenseTypeService and others. Its comment says a constructor in another part assigns them. Another part of the same class also declares most of these names. C# does not allow the same member twice across partial parts, so the build fails. Keeping one declaration per field in the part that owns the constructor is cleaner than renaming fields or merging the files. Constructor and fields then sit together, and the action parts just use them.

Deleting the region here is only correct if every field this part uses is declared somewhere. _expenseTypeService in particular still needs a check against the part with the constructor, and so does its assignment there. The sibling part was declared as a plain, non-partial class, so it has to become partial too. TransportRequestController and ReportController have the same duplication and need the same cleanup. The build itself is the main test. After that, DI should still resolve the controller and an edit action should run against the injected services.